Pages with an Umleitung (a forward target set in the page dialog) do not work in the built website. The menu links such a page to its own generated file, and that file holds the page's normal content, so a visitor never reaches the target. The target can be another page or article of the project, stored by its object ID, or an outside address, with "Neues Fenster" and "nofollow" options. The menu entry should link straight to the target with those options. The page's own file should send anyone who opens it on to the target. Without this, forwarding pages in built sites are broken.

Today the menu builder loops over the visible, active child pages of the first project folder. For each one it takes toRoot plus GetPageFileRelativePath with backslashes turned into slashes, and writes an anchor to that file. It never looks at page.HasUrl, TargetUrl, TargetTarget or TargetNoFollow. The build loop writes every page through RenderPageFromTemplate, or renderPage when there is no template, so a forwarding page gets ordinary content. The cause is that the stored Umleitung is ignored at both points.

The target needs the same object ID resolution that article values already get. resolveObjectIDs turns object ID strings for pictures, files, pages and articles into output addresses relative to toRoot, and leaves text it cannot match as it is. That suits both kinds of target: a page or article ID becomes its file path, and an outside address passes through. The method takes a WebArticle, but it only uses article.WebProject. A page has no article, so I change the parameter to the WebProject. The two existing callers, the form model setting and the article value lookup, then pass article.WebProject, and their behaviour stays the same. That is simpler than writing a second resolver or inventing a fake article.

I put the anchor building into a pageLink helper taking project, page and toRoot. For a normal page it keeps today's file path. For a page with HasUrl it uses the resolved TargetUrl, adds target only when TargetTarget is not empty, and adds rel="nofollow" when TargetNoFollow is set. Both attributes depend on HasUrl, so a stale value on a normal page has no effect. The href and target are attribute-encoded and the title is HTML-encoded, so an ampersand in an outside query string comes out as &amp;. The menu loop still writes the li element, with class "active" for the current page, and now takes the anchor from pageLink. Markup for normal pages stays as before.

In the build loop, a page with HasUrl gets a small forwarder document instead of its template. It has a meta refresh to the resolved target with delay 0, the page title, and a body holding the same pageLink, in case the refresh does not run. The forwarder resolves against the page's own getPathToRoot, so a forwarder in a subfolder points back up correctly. The class summary should mention that such a page sends the visitor on.

A test should add a plain page, a forwarding page in a folder that points at it by object ID, and an outside forward with "_blank" and nofollow. On the home page it should check the exact anchors: the forwarder's menu entry goes to the target page's file, and the outside entry has the encoded ampersand, target and rel. It should also check that the forwarder's own file contains a refresh URL with the "../" prefix.